When KEPT_ACCOUNT_URL holds something that isn't an http or https address, such as "localhost:5080" or "127.0.0.1:5080", the account client either fails while being built or sends a request it can't handle. It should act as if the account server can't be reached: Pro stays locked and the error reads as offline.

Right now the constructor trims the variable, adds a trailing slash and passes it straight to new Uri. "127.0.0.1:5080/" isn't a valid absolute URI, so that constructor probably throws and the AccountClient is never built. "localhost:5080/" does parse, but with "localhost" as its scheme. Exchange then builds a request against it, and the HttpClient probably fails with an exception that isn't treated as offline. I want both cases to end the same way an unreachable server does. So I'll parse with Uri.TryCreate as an absolute URI, keep it only when the scheme is http or https, and otherwise store null in server, which becomes a nullable Uri. I'm not throwing at construction, because that would only move the crash somewhere else.

Exchange is where every request starts. When server is null it should throw the existing Offline() before it builds any HttpRequestMessage, so nothing is sent. I also need to check whether any other code reads server directly. The test should set each of the two values in turn, run ProGate.RefreshAsync on a signed-in client, and assert that access is Locked with error code "offline". It should confirm the fake server got no calls, and put the environment variable back afterwards.